Several controller, view and manager scripts in the GvG battle, GvG event, quest battle and gacha areas carry using directives they no longer need. The clutter makes real dependencies hard to see and raises unused-import noise. The scripts should import only the namespaces they actually use.

This GvgBattleFsm state imports Alice.Core.Constants, Alice.Core.System, Alice.Net.Http.Setting, Alice.Net.Socket.GvgBattle.Request, RenvaNix.Manager.Language and RenvaNix.Manager.VenusDataModelRepoManager. I believe none of them is referenced any longer. What probably happened is that the code that called into these namespaces was moved or deleted and the imports were left in place. I am only dropping directives, not rewriting any logic. The other FSM states, the GvG event controller, the quest battle controllers and the gacha views get the same cleanup, so this sweep covers all of them together.

The main risk is an extension method or a type that resolves only through one of these namespaces. Before deleting each import I still need to check for that, for example anything coming from RenvaNix.Manager.VenusDataModelRepoManager. I am keeping the Response import, the Sound import and the #pragma line. The check that matters is that the project still compiles with no new errors. Behaviour should not change, so a compile plus a quick GvG battle run should be enough.